In the method that writes default user-group records 0 and 1, the fresh UserGroupItem that supplies the default values is called `target`. That name suggests it is where values are written, but it is only read from. The records being filled are `tmp`. Anyone maintaining the initialization has to stop and work out which side is the source. The variable should be renamed so that it reads as the source of defaults. Behaviour must not change: every StructUserGroupItem field gets the same value as before, and both records stay identical.

The method declares a StructUserGroupItem `tmp` and builds one new UserGroupItem before a loop over records 0 and 1. On each pass it copies about twenty flags from that UserGroupItem into `tmp`. These are the main-display flags, such as IsMainDisplayProductNo, and the menu flags, from IsMenuTime through IsMenuViewer. It also clears Dummy1 and Dummy2. The comment above the loop already explains that a new UserGroupItem supplies the defaults, so both records get the same values. The code contradicts that comment by calling the object `target`. In a copy like this, "target" usually means the destination. Someone skimming the code could easily read the assignments backwards or think the UserGroupItem is being filled in.

The problem is only the name, so the smallest fix is to rename `target` to `defaults`. That name matches the comment and makes every line read as destination-from-source. I considered a more structural change: a helper on UserGroupItem that returns a filled struct, or a loop over reflected properties. Either would alter the flow and make the change harder to review. The surrounding work is a batch of naming cleanups, such as FirstRegister/RegisterCount and strTempData, and a plain rename fits that batch.

I am leaving one oddity alone. The struct field is spelled IsMainDispalySubMenu, while the class property is IsMainDisplaySubMenu. Renaming the struct field would probably affect its layout users or other code that refers to it. That needs its own look, so I will not fix it as part of this local rename. The existing comment already says "A new UserGroupItem supplies the defaults", so it stays accurate and needs no edit.

The edge cases are about scope. `defaults` must not shadow or collide with another local or a field in the method, and I need to confirm that before renaming. The object is still created once, outside the loop, and is read without being changed. Both iterations therefore still see identical values. Every reference to the old name inside the loop must change, or the code will not compile. That makes a missed reference obvious rather than a silent bug.

There is no new behaviour to test, but a regression check is still worth having. Running this initialization should produce records 0 and 1 whose flags all equal a fresh UserGroupItem's properties. IsMainDispalySubMenu should map from IsMainDisplaySubMenu, and Dummy1 and Dummy2 should be false. Comparing the written records with what the code produced before the rename would confirm nothing shifted.